The SMTP session handler's variable names make it hard to follow. The flag that records whether the "To:" header has been handled is named as if it tracked a row. The string that keeps the client's HELO/EHLO greeting, for replay to the upstream server, has a generic data name. The local that wraps the outgoing-mail processor has an unrelated name. A throwaway string collects upstream responses that are never read. I want the names to say what each piece holds and the dead value gone. Session behaviour and the responses sent to clients must not change.

The handler reads client commands line by line and tracks several header states with booleans: bHeader, bDate, bCC, bSubject, bReceived, and one called bRow. bRow is set once the "to:" header, or its continuation lines, is finished. It gates the branch that checks IndexOf("to:") == 0. It is reset with the other flags when a message ends. In every use it means "To already handled," so I'll rename it bTo to match bCC and bSubject.

strData is set in the HELO/EHLO branch to the raw command. Its only other use is when the upstream SMTPSocket is first opened in the MAIL FROM path, where it is sent so the relay gets the same greeting. The name suggests message data, and that's misleading next to _dataPartStarted and the DATA handling. I'll call it strHelo. The local mlevel wraps a QuaveRo used for ProcessOutgoingMail and Close. I'll rename it quaveRo after its type. I'll leave the type name alone even though its meaning isn't clear from here, because renaming it would reach into other files.

In the socket setup, smtpbody gets the greeting and the HELO reply, and both values are overwritten before anyone reads them. Only the reply to the forwarded MAIL FROM command matters, and it goes to response. I'll call GetFullResponse without storing the result for the first two reads, assign the third read straight to response, and drop the local. The calls themselves must stay. Each read consumes the upstream server's reply, and removing one would shift every later reply off by one. The calls stay in the same order: read greeting, send strHelo, read, send cmd, read into response.

It's all inside one method and no code outside this file changes, so nothing else should reference these locals. I still need to check that every bRow and strData occurrence in the method is renamed, including any in branches I'm not editing. A missed one would either fail to compile or, if a field with that name exists, silently bind to it.

No behaviour should change, so a test should show that. Drive a session through EHLO and MAIL FROM against a stub upstream server. The stub must receive the exact greeting string first and then the MAIL FROM. The client must get back the upstream's MAIL FROM reply, not the greeting or the HELO reply. A second test should send two messages in one session, each with a multi-line To header. The To header of the second message must be parsed again after the reset.